When invoices are emailed to customers with the MessageToCustomers text, a family invoice goes to whichever family member has the lowest member number and a non-empty address, not necessarily the head of the family. Family invoices should go to the head of the family, as the invoice itself does, so the right person gets the bill. Member and company invoices should behave as before.

Today `_EnvoiClients` builds its address map with COALESCE over three sources. The first is the invoice member's mail, joined on `f.no_membre`. The second is a subquery that picks, among members whose `no_familleclient` matches the invoice, the one with the lowest `no_membre` and a non-empty mail. The third is the company's `mail1`. So for a family invoice the recipient is effectively arbitrary. Elsewhere in the invoicing code the recipient is resolved as `GetFactureNoMembre() ?? GetFactureNoFamilleClient()`, because `no_familleclient` is the member number of the head of the family. The email should follow the same rule.

The simplest way to line up with that is to join `membre` on `COALESCE(f.no_membre, f.no_familleclient)` and drop the subquery. That leaves `COALESCE(m.mail, s.mail1)`. I prefer this over tuning the subquery's ordering, since the head is already identified by the key and no search is needed. One behaviour differs from the old subquery: a head of family with an empty (not NULL) mail no longer falls through to another member, and COALESCE won't skip an empty string. How the sending loop treats an empty address still needs a look. I also fix the comment to say "chef de famille". A test should cover a family invoice where another member has a lower `no_membre` and a different mail: the head's address must win. Member invoices and company-only invoices should still resolve to `m.mail` and `s.mail1` respectively.